On the quote form, the Attachments button for one quote also picks up files belonging to other quotes whose ID begins with the same digits. Quote 57, for example, shows attachments for quotes 570 or 5701, and the button turns yellow when quote 57 has none. Each quote should show and count only its own attachments.

Right now btnAttachments_Click builds the filter "(Q-" plus Quote_ID plus "%". It passes that to frmAttachments to open the dialog, and to Common.getAttachmentCount to decide whether the button turns yellow. Because the wildcard comes straight after the digits, the prefix for 57 also matches 570 and 5701. The doc comment on the method already says so. The fix I want is to end the pattern with a separator, so the digits must be followed by "-" before the wildcard. That turns the prefix into "(Q-57-%". I'm assuming attachment names are stored as "(Q-<id>-..." with a dash after the ID. The file-naming code probably needs checking to confirm that, because if names use a different delimiter this would hide every attachment.

Both the dialog and the count call have to use the same pattern, or the highlight will disagree with what the dialog lists. I'll update the summary comment to match. Other forms or helpers that save quote attachments or build this prefix likely need the same change, and I still need to look for them. A test should put attachments on quotes 57 and 570, then check that quote 57's count and list leave out 570's files and that 570 still finds its own.